In the order-import loop, the identity returned when an order header is inserted is held in a local simply named `i`. That one variable decides whether the order's lines get inserted, what goes into the `@ID_ORDERS` parameter of every line batch, and whether the source file is deleted afterwards. A single-letter name reads like a loop counter and hides all of this, which makes the routine hard to follow and risky to edit. The variable should carry a name that says it holds the new order's id. The comments that refer to it should match, and the behaviour must stay exactly the same.

In this block, each order file is opened as Windows-1251 text with '|'-separated fields. A local `i` starts at 0. When the header is processed, `i` receives `Convert.ToInt32(myCommand.ExecuteScalar())`, which is the identity of the inserted order. After that, `i` controls three things. The check `if (i > 0)` decides whether line inserts are built at all. `Convert.ToString(i)` fills `@ID_ORDERS` both for the mid-loop flush, which runs when `Parameters.Count == 2000`, and for the final batch. The check `if (i > 0) File.Delete(...)` removes the file only after its order was written. The comments already explain `i` in those terms, which shows the name does not explain itself.

The problem is readability, not behaviour. A reader who sees `i` expects an index. Someone extending the loop could easily reuse it as a counter or shadow it, and that would silently break the batch inserts and the file deletion. So I rename the variable to `id_order` and keep its type, initial value, scope and every place it is used. I considered extracting the header insert into a method that returns the id. That would be cleaner, but it widens the change beyond what is asked and touches the transaction handling, so I leave the structure alone.

Every use has to change together. That covers the declaration, the assignment from `ExecuteScalar`, the guard before building `myCommand_in`, both `@ID_ORDERS` parameter additions with their length and value, the condition `myCommand_in.CommandText != "" && i > 0`, and the guard around `File.Delete`. The comments change as well: the one saying the value is above 0 only when the insert returned a new identity, and the one saying a file with fewer than five header fields leaves the value at 0 and stays in the folder. Other locals in the method might already use the name `id_order`, or a nested loop might declare its own `i`. I still need to look for both, because a collision would fail to compile and a missed nested `i` would mean a use I skipped. The `count_comm` counter stays as it is.

There are no new edge cases. A file whose header never produces an insert still leaves the id at 0, so no lines are inserted and the file is not deleted. A file with more lines than fit in one batch still flushes when the parameter count reaches 2000 and attaches the same order id to every batch.

A test should pin down the unchanged behaviour. A well-formed file should insert one order and all of its lines under that order's id, including a file large enough to cross the 2000-parameter flush, and the file should then be deleted. A file with a short header should insert nothing and stay in the input folder.